On the receive-payment screen, when the presenter sets the received amount itself, for example after invoices are ticked, the control raises the same ReceiveAmountChanged notification as when the user types an amount. The presenter then reacts as though the user had changed it and may ask whether to distribute the amount across the invoices. Only an amount the user enters should trigger that reaction; amounts set by the presenter should apply quietly.

Today the payment control forwards every ValueChanged from the _amount NumericUpDown as ReceiveAmountChanged. The Amount property setter writes straight to _amount.Value, so an amount the presenter pushes into the view fires the event too. The presenter cannot tell that value apart from one the user typed, so it probably runs its distribute-the-amount logic on its own value. That can mean an unwanted prompt and possibly a loop back into setting the amount. I want the event to mean "the user changed it".

The simplest fix stays inside the control. I'll add a _settingAmount flag, set it around the write in the Amount setter, and skip raising the event while it is set. The alternative would be for the presenter to unhook the handler or carry its own guard, but every caller of Amount would have to remember to do that. Guarding in the view keeps the rule in one place. The guard only covers that write in the setter, and the setter has no try/finally, so I should check that assigning the value can't throw and leave the flag stuck on. The supplier-payment control has the same shape and needs the same change. The client tests cover the supplier side: typing an amount must ask exactly once. When the user answers No, the presenter's reset of the amount must not prompt again.